Two tests should come out of the test project. The first checks transform and rotation math in a test class whose other tests look at the SDK's public surface, such as the station event field names. The second checks multi-object editing in the inspector host. Neither speaks to what these suites are meant to guard, and they tie the suites to behaviour that is not their concern. The wanted outcome is that both tests are gone. The remaining tests, such as the station-event test and the disabled-field input test, should stay as they are and keep passing.

In this class, TransformHierarchyKeepsWorldAndLocalConsistent builds a root, child and grandchild with GameObject. It sets positions, rotations and scale, reparents with SetParent both with and without keeping world pose, and asserts world and local values through a Near helper. It also pins quaternion behaviour: Euler composition order checked with exact ==, eulerAngles normalisation such as (-30, 200, 370) coming back as (330, 200, 10), LookRotation, and TransformPoint round trips. Its comment justifies it as the base of the constraint runtime, but the test next to it only reads field names off VRCStation. So this file is about the shape of the SDK, not about runtime math.

That mismatch is why it has to go. A failure in this test would be a failure of the hierarchy or quaternion math, not of anything this suite checks. Some assertions are also fragile by nature: exact quaternion equality and one particular euler decomposition. I am not moving the test elsewhere or loosening its tolerances. If that math needs coverage, it belongs with whatever owns the transform runtime, and that is a separate decision. The multi-object editing test in the other file goes for the same reason. It sets a toggle across two VRCProjectSettings objects and checks that the mixed-value marker shows for Num Layers, which is editor-host behaviour rather than what that suite centres on.

Removing only the method could leave things behind. Near is defined somewhere in this class or a shared helper, and this test may have been a main caller. I still need to check whether other tests use it before deciding whether it stays. The same goes for any using directive that only Vector3, Quaternion, Transform or GameObject needed here. In the other file, StartHost, GUIHost.SetValue and EditorHost.Draw are used by neighbouring tests, like ADisabledFieldTakesNoInput, so those stay.

There is nothing new to test. What matters is that the remaining tests still compile and pass unchanged, above all the VRCStation event-name test in this class and the disabled-field test in the other. The class should still close cleanly after the last remaining method.